The simple-UI scene editor's bar helpers no longer build against the current DALI object model. The dimmer bar code still uses the old names for the dimming bar type and for the colour channel indices when it reads each bar's starting value. The sibling RGB bar code has the same problem. The editor should build again. Each red, green, blue, white, amber and free-colour bar should start from its own channel's stored value, and the dimming bar should keep its percentage readout. Amber and free colour also need to map onto the six-channel storage without running past its end.

When the dimmer bar helper builds a bar, it sets a 0 to 254 range for every colour type. If a driver is attached, it seeds the bar's value by calling getRGBWAF on the driver's DT8 state with a DALI209ColorOutputState.ColorIndex member. It uses INDEX_RED through INDEX_FREE for that. The dimming bar takes a different path, both when it is built and when it is redrawn. Building it takes its upper range from the region's configured maximum. Redrawing it prints the gear's arc-level percentage instead of a linear share of 254. Both branches are chosen by comparing the bar type with DimmerBarType.Dimming.

The ColorIndex enum names its members ColorRed, ColorGreen, ColorBlue, ColorWhite, ColorAmber and ColorFree. So INDEX_* does not resolve, and neither do the RX, GY and BZ names used by the RGB bar helper. I believe the bar type member is now Dimmer and not Dimming, but I still need to check that against where DimmerBarValues is defined. None of this is a logic bug in the helpers. The callers simply fell out of step with the model's vocabulary.

I considered adding alias members to the enums so the old names keep working, and decided against it. Aliases would leave two names for each channel across the UI and would hide which one is canonical. Renaming the call sites to the model's names is mechanical and leaves one vocabulary. The branch structure, the ranges and the percentage formatting stay exactly as they are.

The enum itself has a real fault. ColorAmber is 5 and ColorFree is 6, so the value 4 is skipped. PrimNoDimLevel is allocated with six slots, so an index of 6 falls outside it. The per-channel storage behind getRGBWAF and setRGBWAF is probably sized the same way, so reading the free-colour bar would fail or land on the wrong slot. I am renumbering amber to 4 and free to 5 so the six channels sit contiguously at 0 to 5. One thing still needs a look: whether anything persists or transmits these enum values as raw numbers, such as saved scenes or a mapping onto DALI RGBWAF channel order. If it does, that data could shift by one slot after the renumbering.

Other places need changes to build as well. The RGB bar helper switches to ColorRed, ColorGreen and ColorBlue for both its set and get calls, and its now-unused dalidevice import goes. The colour temperature bar needs an int cast on convertKelvin2RGB's result before Color.FromArgb, and a short cast when it assigns OutputColorType. The device status page uses WarmCool and DriverUsage, which become COLOR_TEMPERATURE and DALI_DATA, and the comments that name those options should follow. Other callers of the old names may exist beyond these, so I will let the build flush them out.

A test should set a distinct value on each of the six channels of a DT8 state. It should then build each colour bar and check that it picks up its own channel, with amber and free in particular reading slots 4 and 5 without an exception. It should check that an RGB bar's set followed by get round-trips all three values. For the Dimmer type, it should check that redrawing still produces the arc-level percentage text and not the linear 254-based share.